When an MSSQL connection string has "Provider=SQLNCLI11" anywhere other than first, the connection factory fails to strip it correctly. The provider segment should be removed wherever it appears, including last with no trailing semicolon, giving the same Provider string as the leading case.

Today the MSSQL branch finds "PROVIDER=SQLNCLI" in cs (probably an upper-cased copy of the string), but then takes cs.IndexOf(";") from the very beginning. When Provider is not the first segment, that semicolon sits before the match, so the length passed to Remove is zero or negative. That most likely throws, or at least cuts the wrong text. I'll search for the semicolon starting at indextronc. If there isn't one, because Provider is the last segment, I'll remove up to the end of the string. The strip should then run whenever the match exists, not only when a semicolon is also found.

The test I'm extending already pins the leading case to "Server=db;Database=x;USER ID=board;PASSWORD=pw". I'll assert that the middle and trailing placements produce exactly that Provider value. The trailing case leaves a stray ";" before the credentials are appended, so I still need to check how the appending code joins onto it.